This form no longer builds against the current enums. It imports AM_Enums as a plain namespace. Its three database calls also target Net_DB.ACCOUNT, a connection selector the shared Net_DB type no longer offers.

The form should compile again and keep working the same way. That covers loading the inventory service rows for a chit detail, filling VAT chit numbers when printing, and looking up a store's address. All of these queries should go to the company database. The form is part of the chit workflow, so a build break here blocks the whole application.

Right now the form reads its enums through "using AM_Enums". That probably fails because the enums are now reached as members of AccountManager.AM_Enums and not as a standalone namespace. The form also passes Net_DB.ACCOUNT to Net_Procedur.execute and executeTable in three places: the getChitInventoryService call for a chit detail code, the per-row VAT_CHIT_NO lookup during printing, and the store_info ADDRESS query. Neighbouring forms are being moved from Net_DB.청구 and Net_DB.CORE_DB to Net_DB.Net_DB_Company, so the per-purpose selectors are being folded into one company connection. I'll switch the import to "using static AccountManager.AM_Enums" so Net_DB still resolves unqualified. I'll point all three calls at Net_DB_Company instead of qualifying every use or adding aliases back to the enum.

The form also declares its own "components" IContainer field. That probably clashes with a declaration elsewhere in the partial class, such as the designer half, which would be a duplicate-member error. I'll drop it here. Before that I need to confirm the remaining declaration exists and that a Dispose override still disposes it, because a missing Dispose would leak components quietly. The form still calls EscapeSqlLiteral in all three queries, while other forms are deleting their private copies of that helper. I have to make sure it still resolves for this class, probably from a shared location. I must also check that its behaviour is unchanged: backslashes doubled before single quotes.

Beyond this file, every other reference to the old Net_DB members and the plain AM_Enums import has to move the same way, or the build stays broken. A test should pin down three things. The project compiles. Each of the three queries runs against the company database. The store address and VAT chit number still fill in for a chit detail code or store code that contains a quote or backslash.